The "explode" and "fire" debug menu commands throw a null reference exception when no VehicleSpawner exists in the current scene. Either command should do nothing in that case instead of crashing, so the debug menu stays usable from any scene.

Both the "explode" and "fire" cases in DebugMenuController look up the first VehicleSpawner with FindObjectOfType and cast it with `as`. That returns null when no spawner exists, and the code then dereferences it right away to call CreateEngineExplosionEffect or BeginEngineFireEffect. The comment on "explode" even says outright that the next line throws. Opening the debug menu outside a driving scene and picking either option therefore raises an exception. I'll guard each call with a null check on the spawner and update the comment to say nothing happens without one. An early return or a log line would also work, but a silent no-op suits a debug command and keeps the switch compact.

One edge case stays open. A spawner whose Vehicle is null would still throw, and I'm leaving that alone for now, though it probably deserves a look. A test should run each command in a scene without a VehicleSpawner and expect no exception. It should also run them in a scene with a spawner and check that the effect still fires.